When copying help/code-list sections from a source file, the section for the current field is still copied if that field's database name has lowercase letters. Content after an unrelated section header can also leak into the output. Only sections for other valid fields should be copied.

The loop reads each source line. When a line starts with "[", it builds UpperLine with NullSafeUpperInvariant, turns "ERROR CHECKING" into "CODE LIST", and later sets insideRelevantSection by comparing FieldNumberFieldName with TheLabDataFields[CurrentFieldNumber].dbName, combined with FieldNameIsValid. FieldNumberFieldName probably comes from the uppercased header, but dbName is compared as stored. For mixed-case names the inequality is always true, so the current field's own section gets copied. Uppercasing dbName the same invariant way makes the comparison line up. I'm keeping the `?? ""` guard so a null dbName stays safe.

The flag also holds its old value across headers. If a header doesn't reach that assignment, the lines after it are copied or skipped based on the previous section. Clearing insideRelevantSection as soon as a header is seen makes each section decide for itself. Tests should cover a mixed-case dbName whose own section is skipped. They should also cover a copied section followed by a header that doesn't set the flag, whose body must not be copied.